The configure-data-source dialog cannot yet be opened by the host on a data-source configuration (.fdl) file. We need to call `FDOConfigureDataSourceDialog.Instance.ShowDialog(fileName, parent)` and get a dialog that:

- lists the providers in the registry;
- preselects and connects the provider the file already names, with its saved properties filled in;
- lets the user pick another provider and edit or test its connection properties;
- on OK, writes the chosen provider and its properties back to the file.

A file that does not exist yet should simply start a new configuration. Cancel must leave the file untouched. Provider panels need to read and write the active connection's properties.

Today the dialog implementation class has a few fixed parts. It holds pointers to the native feature-source configuration, the connection and its property dictionary. It keeps a single static instance and a Hashtable of registered provider panels, filled by `RegisterProviderPanel`. `ReleaseFdoMembers` releases the property dictionary and the connection and nulls both pointers. What it lacks is a way in: nothing loads a file, builds the form, or saves the result. The form now being written depends on this class for three things: the provider list, the provider named in the file, and connecting. So the class has to grow that surface.

First, the registry Hashtable must exist before any panel registers. I give the class a private constructor that creates it. That keeps construction inside the singleton and stops `RegisterProviderPanel` from touching a null table.

`ShowDialog(fdlFileName, parent)` is the entry point. It:
- records the file name and loads the configuration through the native layer, which yields a fresh configuration when the file is missing;
- creates the form and shows it modally;
- on OK, pushes the active provider name and property dictionary into the configuration and saves it to the same file.

I guard the OK path with `m_pPropertyDic != null`. If the user accepts without ever connecting a provider, there is nothing meaningful to write, so the file should not be rewritten with an empty provider.

Everything after the dialog goes in a `finally` block: dispose the form, call `ReleaseFdoMembers`, release the configuration, and null the file name and provider name. Because the instance is a singleton, a second `ShowDialog` must start clean even if the first one threw.

The form needs a few more things from this class:
- `ProviderNames`, which returns the registry providers in order.
- `ConfiguredProviderName`, which returns null when no configuration is loaded.
- `CreateConnection(provName)`. It releases any previous connection, creates a new one and takes its property dictionary. Only when the provider matches the one the file names does it copy the file's properties across. Copying them onto a different provider would put foreign keys into its dictionary.
- `TestConnection`. It closes and reopens the connection and returns null on success, or the exception message on failure. It deliberately leaves the connection open so the form can list data stores. With no connection it returns null rather than throwing.

Provider panels get public `PropertyNames`, `GetProperty` and `SetProperty`. `PropertyNames` returns an empty array when there is no connection, so a panel can enumerate properties before a provider is chosen.

I also switch the two `Release` calls in `ReleaseFdoMembers` to go through `Module1`, the same helper the new code uses to release the configuration. That way all native releases go through one place. Other callers of `NativeModule` in the project probably need a look too.

A test should open the dialog exactly as the host does, through `Instance.ShowDialog`, and drive the form while it is shown. It should check that:
- a new file lists the registry providers;
- selecting a provider shows its tab or the property list;
- OK writes the provider and its properties, and reopening preselects that provider with the values restored;
- Cancel leaves the file as it was;
- a bad property set makes the connection test report a failure message instead of throwing.